Our Android code checks OS versions by casting Build.VERSION.SdkInt to int and comparing it against bare API numbers such as 11, 17 and 19. These magic numbers are hard to read and easy to get wrong. Each version check should name its release instead, and the way each gate behaves must not change.

The _GameDetailFragment getter decides how to reach the parent fragment by casting SdkInt to int and testing it against 17. It uses ParentFragment on API 17 and up, and otherwise a FindFragmentByTag("GameDetails") lookup on the activity's FragmentManager. The same literal 17 appears in the EPL and Contacts pager adapters, in their page cleanup, and in the screen-switching code. The literals 11, 16 and 19 appear elsewhere. Some checks already cast both sides of an enum comparison. I want to compare the BuildVersionCodes enum directly. JellyBeanMr1 is 17, Honeycomb is 11, JellyBean is 16 and Kitkat is 19.

I keep every operator as it is: >=, < and the single == for KitKat. That way the gates stay exactly the same. This matters most for the fragment-manager choice, because the pager adapters and their lookups must agree on which manager they use. I need to double-check each mapping, since a wrong enum member would silently move a boundary. A test should confirm that API 16 still uses the tag lookup and API 17 uses ParentFragment.